The hole result message ranks and scores AI players by their live shot count. An AI's shots may not all have been played when the hole ends, so AI players show wrong stroke counts and scores, can rank ahead of humans they should trail, and are not marked as holed in. The result should use each AI's scripted score for the hole, and should treat AI players as having holed out.

Right now the hole result builder collects the players, sorts them by GetShotCount(), and fills each entry's score as shot count minus par, shot as shot count, and isHoleIn from IsHoleOut(). For a NetAIPlayer the outcome is already set by its script in m_iHoleScore, a per-hole offset from par. Its simulated shots may still be unplayed when the result is built. So its live shot count is not meaningful, and IsHoleOut() may be false.

I'll define one shot-count function for the sort and for the score and shot fields, so the ranking and the reported numbers can't disagree. For an AI it returns par plus the scripted offset for the hole. For everyone else it returns GetShotCount(). The hole index is GetHoleArrayIndex() minus one, and I'll check it against 0 and the array length before reading it; if it is out of range, the function falls back to the live count. I'll also clamp the result to at least 1, because a large negative offset on a low par must not produce zero or negative strokes. For AI players isHoleIn becomes 1. I am not changing hole order or other fields.

A test should cover these cases:
- An AI with a scripted birdie ranks above a human who scores par, even when the AI has taken no shots.
- The AI reports shot = par − 1 and score = −1.
- The AI is marked as holed in.
- An out-of-range hole index falls back to the live count.